The Destination script has two misspelled private fields, `passemger` and `startime`. They make the code harder to read and search. `passemger` is easy to confuse with the separate `passenger` field, and `startime` reads like a time value, not a flag. Please rename both so the names match what they hold. The script's behaviour must not change: the same object is looked up at start, and the same drop-off timing logic runs.

The class keeps a `passenger` GameObject and also a `passemger` field, which Start fills with `GameObject.Find("passengerEnd")`. The near-identical spelling invites mistakes, so I'll name the field `passengerEnd` to match the scene object it refers to. The other field, the bool `startime`, gates the timed block in Update. That block only runs while the game is not paused. It is set true in the else branch near the end of Update, and set false in the two places where StopGameObjects(false) is called and the timer is reset to 1. I'll call it `starttime`. I'm keeping the rename small rather than switching to something more descriptive, so the fix stays an obvious spelling correction.

Both fields are private, so no other script can reference them by name. Unity doesn't serialize private fields by default, so renaming them shouldn't drop any values set in the Inspector. `previous` is public, and I'm leaving it alone. The string passed to GameObject.Find stays "passengerEnd", because it names the scene object and not the field. I need to update every use of `startime`: the condition check, the two resets to false, and the assignment to true. Any use I miss will stop the build, so the compiler will catch it.

There's no new behaviour to test. The check is that the script compiles and that a drop-off still works as before in play mode. The timed section should start, the money indicator should appear, and the flag should clear.